After a save is taken while the inn is full and a delivery truck is parked, loading it leaves the village stuck. No guest ever takes a room again, and the first truck bay stays claimed, so no truck parks there. The reloaded game should admit guests and park trucks normally. The village tests need a case that plays until the game's own save captures a full inn and a parked truck, then restarts. Today's test only checks that such a save opens the main panel, which misses this.

The current test for this case, ASaveWithATruckParkedLoadsAgain, sets mapPn 100's Num to 1 by hand, writes the account, reboots and asserts that Canvas/MainPanel exists. That proves the load does not break. It says nothing about whether the village keeps working afterwards. The state it fakes is also not necessarily what the game writes. The save probably carries the inn's guest count (NPp), the truck count (NCar) and the claimed bays (mapPn Num 1) across the restart. No guest or truck object comes back with them, so the counters claim a full inn and a taken bay that nobody occupies, and the spawners refuse to add more.

The fix belongs in the load path. Once the player data is restored, NPp and NCar go back to 0, and every mapPn bay whose mappron row starts free (Num 0) is freed. I could instead respawn the saved guests and trucks, but nothing records where they stood or how far along their timers were. Starting empty matches what is actually in the scene, and the normal spawners can refill the inn from there.

The test has to reach the broken state the way a player does. It clicks the Bu button on the main panel, then waits in one-second steps, up to 300 times, until the account JSON the game saves on its own timer contains "NPp":12. At that point I stop the scenery's guest timers so only the portal brings trucks. Then it waits up to 60 more steps for {"Id":100,"Num":1}, and asserts both strings so a timeout fails loudly instead of quietly testing nothing. That timer-stopping setup already sits inline in TrucksParkInASlotAndPayOnTheirTimer: remove innguest rows with InnId 0, CancelInvoke on Feitinggo and Fuhuogo. I'll pull it into a shared TrucksOnly helper that both tests call.

After the reboot and Enter, the test waits up to 300 steps for a ShopNpcMove under Broot/0, which means a guest took the room again. Then it calls TrucksOnly once more, since the reload restarts the scenery timers. It reads bay 100's position from mappron and waits up to 30 steps for a ShopCar within 0.5 of it. The last check is the invariant the bug breaks: the number of mapPn rows with Id 100 to 102 and Num 1 equals Arc.NCar. The bounded loops keep a regression from hanging the suite. Checking the JSON string rather than in-memory data is what ties the test to the real save.

Separately, Member now asserts that the recruit's NameShow reads "Mia" before recruiting. This pins which recruit the later steps rely on. Other test files are being updated alongside, for the box panel and the vehicle list, but they don't bear on this case.